The reading and configuration code for Scout modules no longer builds against the current Scout protocol layer. That layer has reworked its vocabulary. The "no error" kind is named differently. Broadcast-receive status and write-parameter status now share a single response-status type. The M-Bus reading result stores its address in a narrower type. Until this code follows, we cannot ship readings, progress display, pulse-weight and logger updates, auto-adaption or wake-up period writes. The wanted outcome is that these paths compile again. Each one must still treat a non-OK status as a failure, exactly as it does today.

Today this code checks results from the Scout protocol layer in several places. After a bulk read, it compares `_ErrorCode` against `ScoutExceptionKind.NoError`. If they differ, it throws or reports, with a special case for 259. While broadcast frames arrive, it only updates progress when the broadcast status equals `ScoutReceivedBroadcastStatus.Ok`. After pulse-weight, logger (three parameters), auto-adaption and wake-up period writes, it compares each `ParameterStatus[i].Status` against `ScoutWriteParameterStatus.Ok` and bails out with `false` otherwise. When building an M-Bus result, it casts the address to `short` before assigning `ReadingResultMBus.Address`.

The cause is the protocol layer's renaming. The no-error kind is now `ScoutExceptionKind.None`. Both status enums have collapsed into one `ScoutResponseStatus`, whose success member is `OK`. The old identifiers simply no longer resolve. The `short` cast probably fails because `Address` is now a byte-sized field, and C# will not narrow a `short` to `byte` implicitly. Other files in the same move rename internal parameter IDs to the upper-case style and module inputs to `In1` and similar, so this file is one part of a broader catch-up.

I'm choosing to adopt the new names directly rather than introduce local aliases or a small mapping layer that translates the old enums. A shim would keep two vocabularies alive for the same values. The next person reading a status check would then have to know which one is authoritative. Since every check here is a plain comparison against the success value, swapping the member is mechanical and keeps the control flow identical. The 259 special case and all error messages stay as they are.

Edge cases need some care. Every check must keep its direction: the broadcast path tests equality, while the write paths test inequality. The logger write must still check all three status entries. For the address, casting to `byte` means any value outside 0–255 would wrap silently in an unchecked context. M-Bus primary addresses are meant to fit in a byte, but I'll still take a look at where `aMBAddress` comes from and what range it can carry. The new single status type might also have more members than the old enums did. Because these checks only single out `OK`, anything else still counts as failure, which is the behaviour we want.

A test should pin down the following. A write answer whose first parameter status is not `OK` makes the pulse-weight, auto-adaption and wake-up paths return `false`. The wake-up path must leave `_WakeupPeriod` unchanged in that case. A logger write with only the third status failing is also rejected. A broadcast with a non-OK status does not advance progress. An M-Bus result carries the same address value that was passed in.